The loan application controller saves whatever the car, education, personal and business loan forms post, even when the submitted model fails validation. Invalid applications then reach the database, and the user gets no feedback on what to fix. Invalid submissions should instead redisplay the form with the entered values and errors. The controllers also never release their database context when a request ends.

Each POST action here (Carloan, EducationLoan, PersonalLoan, BuissnessLoan) takes the bound model, adds it to the matching set on OBJDb, calls SaveChanges and sets a success message. Nothing checks ModelState, so a model that failed binding or data-annotation validation is still added and saved, and "apply successfully" is reported. The fix is to check ModelState.IsValid at the start of each action and, if it fails, return View with the same model object. That way the form comes back with the user's input and the validation messages, and nothing is written. I am returning the posted object rather than a fresh one on purpose, so the fields stay filled in. The action names, including the unusual BuissnessLoan spelling, stay as they are so existing routes and views keep working. Because the check runs before the add, a save with an invalid model cannot happen.

The controller holds OBJDb as a field and never disposes it, so the context lives until garbage collection. Overriding Dispose(bool) to dispose OBJDb when disposing is true, then calling base, follows the standard MVC pattern. The other controllers hold similar contexts (obj, OBJ, OBJhg) and get the same override. Tests should confirm that an invalid model returns the form view with the same model and that SaveChanges is not called, and that valid posts still save.